The menu's sign-in button needs to open the sign-in panel using a re-sign flag and a show-ad flag, and other code needs to refer to the panel by its name. Today neither is possible. The panel should open at once and be closable.

Today the panel's only entry point shows it through UIManager.instance.ShowPanel(Name, depth) and then calls instance.waitForContext(delay, canClose). No entry point takes the two flags the menu button passes. The panel name is also private, while other panels such as DoubleGiftBoxUI and InputCodeUI expose a public Name. I make Name public so callers stop hard-coding the string. I add a Show(bool isReSignIn, bool isShowAd) overload whose Show(false, true) call resolves back to that overload itself, not to the existing Show. Missed days are not re-signed here and no ad video is ever ready, so neither flag changes the panel.

I still need to check the exact signature of the existing Show. The forwarding call must resolve to it and not back to the new two-bool overload. A test should open the panel through the new overload and assert that it appears and can be closed.